The tutorial flag that tells the fourth-step window the third step's wave has been sent is named testFour. That reads like leftover debug state, so the tutorial flow is hard to follow. Give it a name that says what it tracks, with no change in behaviour.

TutorialInGame keeps a public static bool, testFour. SpawnerAI sets it to true in the same place it marks isThirdStep and calls Level1Waves. TutorialInGame resets it to false during initialisation. In its step check, when shownStep is 4, the flag is true and GameVars.EnemyCount is 0, it moves to step 5 and opens the fourth-step tutorial. So the flag means that the third step's wave has been sent and the fourth step may open once those enemies are gone. The name says none of that. I'll call it isFourStepWaveSent, which matches the isFourStepDone and isOpenFourTutorial naming beside it.

Because the field is public static, the rename has to reach every reference. I know of the reset and the step-4 condition in TutorialInGame and the assignment in SpawnerAI. The rest of the project still needs a search for testFour, including any inspector or scene use. I'm not adding a compatibility alias, because the flag is plain runtime state. The behaviour stays the same, so a test only needs to confirm that step 5 opens after the third wave is sent and the enemy count reaches zero.